When the designer's language is switched at runtime (View > language), the menus update but the window title ("document - program name") keeps showing the program name in the old language. The title should follow the language change just as the menus do.

Right now the title is driven by a CachedModel over a FilterModel of docM through TitleFilter(dictionary), compared with the equals comparator. A TitleProc recomputes the title when that cached value changes, and it also runs once at startup. The cached value probably only changes when the document name changes. Switching from English to Polish changes the dictionary's label for the application name, but nothing tells TitleProc to run again, so the old program name stays in the title. I'll register a second TitleProc as a listener on the dictionary model for TitleDictLabelKeys.getApplicationName(), and add it to the disposer so it is removed along with everything else. I'm not reworking TitleFilter to observe the dictionary. A direct listener is smaller, and a spare recompute when both the document and the label change costs nothing.

The test starts the designer with a dictionary that has an en and a pl application-name label. It calls AppComp.setLang for each and checks that titleSM reads " - Report designer" and then " - Projektant raportu". For that, startDesigner in the other test class has to become internal.